The private list in GamePlayObserver that holds one stats entry per playable hero is named `playerStaticsList`. That is a misspelling of "stats", and it misleads anyone reading the code, since "statics" suggests static members. The lambda parameter in the weapon element lookup also has a misleading name: `weaponType` actually iterates over element entries. I want both names to read correctly. Nothing about behaviour should change. The enemy test that reaches the list by reflection through its field name has to keep working.

GamePlayObserver keeps a private `List<PlayerStats>` called `playerStaticsList`. Start fills it with one entry each for Knight, Necromancer, Wizard, Ranger and Warrior. Several methods read from it: WriteCollectibleWeaponInfo, the enemy-kill path that adds souls and victims, and GetPlayerStats. Each one looks up the entry whose PlayableCharacter matches the hero, using either `Find` or `Where(...).FirstOrDefault()`. The name is simply a typo. It is "statics" where "stats" is meant, and it clashes with the element type `PlayerStats` and with the doc comment above the field, which talks about one entry per playable hero.

The fix is a rename to `playerStatsList` at the declaration, at the five Add calls in Start, and at the three lookup sites. The field is private, so inside this file the C# compiler will flag any usage I miss. What the compiler cannot catch is a lookup by string. The enemy tests use `typeof(GamePlayObserver).GetField("playerStaticsList", BindingFlags.NonPublic | BindingFlags.Instance)` to read the list. After the rename that call would return null and the test would fail at runtime, so that string has to change to "playerStatsList" together with the field. I should also search the project for any other reflection or serialized references to the old name. Since the field is a private non-serialized list, Unity probably does not persist it, but the search is cheap.

While I am in WriteCollectibleWeaponInfo, I also want to fix the lambda inside `weaponInfo.WeaponELementTypeList.Find`. Its parameter is called `weaponType`, yet it stands for an element entry and is compared on `.element`. Renaming it to `weaponElementType` makes the predicate read correctly and stops it looking like the outer lookup on `weaponType`. Because the lambda parameter is local, this rename has no effect outside the lambda.

I considered going further. I could fix `WeaponELementTypeList` with its odd capital L, or merge the three lookup styles into a single call to GetPlayerStats. I am leaving both alone. The list property probably belongs to the stats types and may be used elsewhere or serialized. Merging the lookups would change code paths that a pure rename should not touch. Keeping this to names only means it carries no behavioural risk.

Nothing observable changes. The list is still filled in Start with one entry per hero, and lookups still use the same predicates. Lookups made before Start still find nothing, as the comment says. Under `Find` or `FirstOrDefault` that is null, and the callers that dereference it directly still do so unchanged. I am not trying to alter that here.

For verification, the existing EnemyTests case is the one that matters. It calls each Increase method on a Knight hero, fetches the list by its new field name through reflection, and asserts the Knight's collected souls of 25.8 and its victim list of Ghoul ×2 and Bat ×1. If that test passes with the updated string, the field was renamed consistently and the reflection lookup resolves. It also confirms that the soul and victim bookkeeping behaves exactly as before.